Nothing in the end-to-end game tests plays a side quest from start to finish. One path is untested: the hero accepts a side quest from an NPC, moves into the quest's own location, clears it, walks out, and the NPC closes it with a dialogue line. It should end with the reward paid, the quest counted as completed, and the hero back where they started with the main quest task unchanged. I want this covered for the first act's farmer quest and for the gravedigger's tomb quest, so regressions in the side-quest flow show up before a player finds them.

The test class already drives full sessions through `GameSession`. `StartAt` places the hero at a given quest and task, and `Run` takes script commands such as wait, move, key, click, call and show. Other tests use it for dialogue behaviour. No test follows a side quest through its whole life: offer, accept, scene change, combat, task advance, return, NPC dialogue, reward and completion bookkeeping. That span crosses several systems, so a break in any one of them would go unnoticed.

I'm adding two facts, each seeded through `XQGameContext.Rnd` and `UnityEngine.Random.InitState(1)` so the spawns and combat run the same way every time. The first starts at Q1_01P task 2. It walks the hero to the farmer, accepts through `WinQuestConfirm`'s `QuestConfirmAcceptClicked`, and expects scene A1O1S1 with task Q1_02S/1. Holding Attack should clear the creatures and move the task to Q1_02S/2. Before the hero walks out, I record `PlayerGold` and the reward from `QuestsHelper.GetQuestReward`. Then I check for the farmer's thank-you line, the return to A1O1 with Q1_01P/2 restored, a gold increase of exactly `reward[1]`, and `GetCompletedQuestsCount` for act 1 side quests equal to 1. Taking the expected gold from the quest data, not a hardcoded number, keeps the test valid if balancing changes. The index 1 is probably the gold slot, and I should confirm that against `GetQuestReward`.

The second starts at Q1_03P task 8. The show output should contain the offer window titled "The Restless Tomb", which confirms the quest is offered in the graveyard and not only started. Accepting should lead to A1O2S1 with Q1_04S/1. The hero fights, returns, and gets the gravedigger's line. I then assert the return to A1O2P1 with Q1_03P/8 and that `CompletedQuests` contains Q1_04S. Both tests end with `AssertNoExceptions`, so hidden errors in scene loading or dialogue fail the run.

The movement coordinates and wait counts are the fragile part. They have to put the hero in trigger range of the NPC or exit and leave enough frames for fights and dialogue. I'll tune them once against the seeded run, and probably leave them fixed after that. These are tests only, so no production code changes. If the reward or completion checks fail, that points to a real bug in the side-quest flow.